The tournament lock indicators in the built menu scene are bare objects with no text, so screen dumps show nothing for locked tournaments. Locked tournaments should show a visible "LOCKED" label that disappears once a tournament is unlocked with coins and stays gone afterwards.

Right now the scene builder creates tournament2_Locked, tournament3_Locked and tournament4_Locked with a plain Child call. That means they exist and TournamentUnlockScript can toggle them, but they carry no text. A player gets no "LOCKED" cue, and the screen output tests read has nothing to assert on. The simplest fix is to build each one with the existing Label helper and the text "LOCKED", then hand its gameObject to the unlock script. The script's fields stay GameObject references, so whatever it already does to hide them should still work. Probably nothing in the script itself needs to change, though I still want to confirm that it deactivates these objects on unlock.

The test should pin down that tournament3_Locked reads "LOCKED" before unlocking and is gone after yesBtnHandler, while tournament2_Locked remains. It should also reopen the menu with the same player and check that tournament3 is still unlocked, using the visible labels instead of the raw "Tournament3 Unlocked" pref.